The connection watchdog's backoff delay table has a misspelled name ("Exponantial"). Along with similar typos elsewhere in the codebase, this hurts readability and makes the code harder to search. The spelling should be fixed without changing any reconnection timing.

In ConnectionWatchdog, the private int array ExponantialBackoffMS holds the delays { 0, 500, 1000, 2000, 4000 }. GetTimeout clamps any index at or past the array's Length to Length - 1 and returns that entry, so a large index never indexes out of range. The only problem is the spelling of the field name. Because the field is private, the rename should stay inside this class: the declaration and the three uses in GetTimeout. I will still search the project for the old spelling in case anything uses it by name, such as reflection or tests. Other files in the same cleanup fix similar typos: a misspelled extensions class, a timer interval constant, local variable names, and a vague local called t.

I am keeping this a pure rename. The field could become static readonly, or the clamp could use Math.Min, but either would mix a behaviour or design change into a spelling fix. A test should confirm the timing is unchanged. Index 0 should give 0, index 1 should give 500, and index 4 and anything larger should stay at 4000.